Pressing "centre map on GPS" when no GNSS receiver is connected must not move or rezoom the map. The tool should show as disabled, and even if it is triggered it should leave the view where it was. Today nothing guards this behaviour against regressions.

The map tests here run each scenario in a separate app process through AppProcess.Run, as the north-arrow rotation test just above does. I follow that pattern. I pick the first project, then set a known view on the main thread with SetPositionEx at 8.5/47.0, scale 50000 and rotation 0. In the test environment the receiver does not connect, so there is no position fix. I locate the centring tool across all toolbars by CenterMapOnGPS.GUID. I use Single over the non-null results so the test fails loudly if the tool is missing or appears on more than one bar.

I assert that its State is ToolState.Disabled. Then I call Execute directly instead of clicking a button. A disabled button probably would not forward the call at all, and I want to know that the tool itself does nothing without a fix, not just that the UI blocks it. After that, scale and X must still be 50000 and 8.5, within 6 digits. No production code needs to change for this test.